Battle setup hard-codes a starting currency of 50 instead of using the project's shared default battle gold. The low-health damage-doubling relic check also uses a literal .25 threshold rather than the shared low-health constant that the other damage path uses. Both should come from their shared values so future tuning applies everywhere consistently.

In the battle start coroutine, availableCurrency starts at a literal 50 before any loaded MapDataBattle can override it. I want that fallback to come from CruciballManager.DEFAULT_BATTLE_GOLD, so the default gold lives in one place. That constant probably already holds 50, but I still need to check its value so the default doesn't shift without anyone noticing. The MapDataBattle override path stays as it is.

The second fix is the low-health relic check in the multiplier path. The existing comment admits it compares the health ratio to a fixed .25, while AddPeg uses RelicManager.LOW_HEALTH_DOUBLE_DAMAGE. I'm swapping in that constant and dropping the comment, because the mismatch it describes goes away. I keep the <= comparison, and AttemptUseRelic stays second in the && so the relic is only tried when health is already low. A test should put health exactly at the threshold ratio and check that mult doubles. It should also check that starting gold equals the constant when no battle data is loaded.